The panel import tests leave files behind in the temp folder whenever something goes wrong. Each test writes a temporary wedge or probe file, clicks through the import dialog, and deletes the file only afterwards, so a failed assertion or exception in the dialog step skips the cleanup. The same write, import and delete steps are also copied into nearly every test, sometimes reusing one path for a second import. I want every import in these tests to clean up its temporary file whatever the outcome, with one short call per import so the tests read as what they check.

Today every import check in these panel tests repeats the same three steps. It calls TempFile with an extension such as ".we1", ".wed" or ".pro" and some content, passes the path to ClickThroughFileDialog with the button name ("btnImportWedge" or "btnImport"), and then calls File.Delete. Some tests go further: they rewrite the same path with File.WriteAllText to run a second import, for example "not xml" followed by "<WedgePara />", and delete only at the very end.

The cleanup is fragile. ClickThroughFileDialog ends with Assert.Null(s_LastError), and many callers wrap it in Assert.Equal on the returned message count. If either assertion fails, the exception skips the trailing File.Delete and the random-named file stays in the temp directory. When a path is reused for two imports, a failure in the first leaves the file, and so does any failure between the two. Each failing run adds more leftover files, and the repeated boilerplate hides what each test actually checks.

I'll replace the TempFile helper with ImportFile(panel, button, extension, text) in the shared test helpers. It builds the random temp path the way TempFile did, writes the text, returns the result of ClickThroughFileDialog, and deletes the file in a finally block. I'm making the whole sequence one call rather than just adding try/finally at each call site, because every call site does the same thing, and one helper puts the guarantee in one place. I considered a disposable temp-file wrapper used with using blocks, but it would still leave two steps per import and more nesting inside the existing using (Show(panel)) blocks. None of the tests needs the path after the import, so there is no reason to expose it.

The tests that reused one path for two imports will make two ImportFile calls, each with its own random file name. That changes nothing they assert, because the dialog only needs a file with the right extension and content. The extension stays a parameter because it probably drives the dialog's filter, and the tests deliberately vary it (".we1" against ".wed"). Where a test asserts on the count, such as 1 for "not xml" or 0 for the mismatched root element, the helper passes the count through unchanged, so those Assert.Equal checks wrap the new call directly. Where the count was ignored, the call stands alone.

Since TempFile goes away, every remaining caller has to move over. Two probe tests assign to an existing path variable before the final "<ProbePara />" import, and they also touch path earlier (one calls File.Delete(path) just before). Those earlier uses still need a look so nothing depends on the removed helper, and so path stays declared where it is still used. The local declarations of path that existed only for the import go away with it.

These are test-only changes, so the existing assertions on combo items and properties are the main check that behaviour is preserved. Each test should still see the same item lists before and after each import. The part that matters most is that a failing assertion inside ClickThroughFileDialog still deletes the file, which the finally block now ensures.